Each checkable list box container subscribes to the shared selected-objects collection in its constructor and never unsubscribes. Recycled or discarded containers therefore stay referenced by the collection, leak memory and keep responding to selection changes. Only live containers should track the selection.

Today the constructor of ListBoxItemCheckable hooks selectedObjects_CollectionChanged onto the shared ObservableCollection and never detaches. The collection outlives the containers, so its event keeps every container ever created alive. Each selection change then re-runs UpdateIsChecked on all of them, including ones no longer in the visual tree. A finalizer or IDisposable would not help, because the event reference itself prevents collection, and WPF does not dispose item containers. Loaded and Unloaded are the natural lifetime points, so I subscribe in Loaded and unsubscribe in Unloaded.

Loaded can fire more than once, for example after re-templating or when moving between panels, so I remove the handler before adding it. That keeps one subscription per container. While a container is unloaded it misses changes, so Loaded also calls UpdateIsChecked to resync. The constructor call stays so the initial state is right before the first load. A test should check that the handler count stays at one across repeated load/unload cycles. It should also check that an unloaded container is not updated and can be garbage collected, and that IsChecked is correct after reloading.